The date range selector has no way to view a whole month, a three-month span or a whole year. Users reviewing longer stretches of their log have to step through shorter periods one at a time. The selector should offer these three period lengths. Each should have a correct start and end date and show nearby periods in the drop-down list, labelled readably, so users can jump straight to the one they want.

The control keeps the current period in startDate and endDate. The range drop-down, ceRange, already has nine items created in the constructor, and each period length probably has its own routine that rewrites those items around a given date. For each new length I need the same pattern. It sets startDate and endDate from the date passed in. It then walks offsets -4 to +4, writing each item's DataValue as the period's start date and its DisplayText as a label. The current period therefore sits in the middle slot, ceRange.Items[4].

Monthly starts on the first of c's month. The end is one month on minus a day, which handles 28, 29, 30 and 31 day months without a table. Yearly runs from 1 January to 31 December of c's year and is labelled "yyyy". For the three-month span, aligning to calendar quarters is the obvious choice, but ChangeStart moves the start by one month. A quarter-aligned span would then drift out of alignment on Previous or Next. So the span starts on the first of c's month and runs three months minus a day. The list steps in threes and is labelled "MMM yy - MMM yy", using start plus two months for the last month.

The code that picks a fill routine for the chosen period type still needs checking, so that these three are called. SqlCondition probably reads startDate and endDate and should need nothing new, but I'll confirm that. Tests should pin down February's end date in a leap year and a non-leap year. They should also cover a three-month span crossing a year boundary, for example a November start ending 31 January. Finally, they should check that the middle item's DataValue equals startDate for each mode.